The gridding view models no longer build because the RasterBandDataType enumeration in TeltaTro.RasterEngine.Common has renamed its members. In this file, numeric grouping still sets the grouping data type to the old double-precision name. There is also a using directive for the ViewModels.Utilities namespace that no longer seems to be needed. The grouping view models should compile against the current enumeration and keep sending numeric groups as double-precision values, as they do today.

The numeric grouping view model sets the grouping data type to RasterBandDataType.Double in three places. Two are where it fills inputFilePath.Grouping before fetching the group list: one after computing ColumnIndex from SelectedIndex minus the placeholder, and one in the all-values path. The third is in the method that assigns group.DataType before collecting selected groups. The enumeration now calls the double-precision member RealDouble. I should not pick a type based on the column's integer or float kind, because the existing comment says numeric groups are always sent as doubles. The other gridding files that change alongside, including the grouping factory and the class-list view model, map the old Double to RealDouble too, so switching all three sites to RealDouble keeps the same meaning.

The using for TeltaTro.RasterEngine.UI.ViewModels.Utilities also goes. The sibling grouping file drops its Utilities alias as well, which suggests that namespace is being removed or reorganised. I still need to check that nothing in this file uses a type from it. A grep for any other old member names left in the file would also help. The build is the main check. A focused test should assert that after GetSelectedGroups, and after each group-fetching path, the grouping's DataType is RealDouble no matter what the underlying column type is.